The material-change test for panel 01 stops working once that panel pops up a door-type dialog. The test should handle the new prompt, and it should check a door piece in the lower 'INF' cabinet of 'cozinha' instead of the upper 'topo' piece.

The test fills `d.Acoes` with handlers keyed by form name. One handler picks the "MDF Cinza 18mm" button, or cancels if it is missing. The test then clicks `Button18` (panel 01), stops the dialog driver, and checks that `d.Erros` is empty. Last, it reads the `Pecas` row for `tipo = 'SUP'` and `[Peça] = 'topo'` and expects the material to be `MDFCZ18`. Panel 01 probably now opens a `FrmTipoPorta` dialog that asks which door type to use. With no handler registered for that form, the dialog is probably left waiting or reported as an error. So I register an action for `FrmTipoPorta` that clicks `btnAbrir`.

Picking "abrir" means the affected piece is probably the opening door, `ptabrir`, in the `INF` cabinet. I check that row instead of the upper `topo` row. The material code `MDFCZ18` stays the same. I need to confirm the form and button names against the real dialog. The test should fix two things: the error list is empty, and the chosen door piece ends up with the selected material.